On the bingo draw screen, the sequence stops after the dark background fades in. The skip button never becomes usable and the purchase animation does not start. Likewise, after the background fades out, the stamp step never plays. The draw should carry on through each step once each fade finishes, so players are not left stuck on a dimmed screen.

In both places the code sets `_fadeDarkBgTweenAlpha.from`, registers the follow-up with `SetOnFinished`, and only then calls `TweenAlpha.Begin` on the same game object. NGUI's `UITweener.Begin` probably resets the tweener it reuses, clearing its `onFinished` list. That would drop the callback we just added. The fade still runs, but nothing listens when it ends. After the fade-in, `PlayPurchaseAnimation` is never started and the skip button stays unusable. After the fade-out, `PlayStamp` is never queued into `_inProcessCoroutines`.

The smallest fix is to call `Begin` first and attach the callback afterwards, in both the fade-in and the fade-out. I don't want to hook the finish event some other way, because `SetOnFinished` already replaces earlier callbacks, so old ones won't pile up when the screen repeats. I still need to check whether `Begin` also overwrites `from` with the current alpha, which would make the `from` assignments meaningless. A test should check that each callback fires exactly once, only after its 0.6-second fade completes, and that the draw runs from the fade-in to the stamp without stalling.